The weir tab of the pond editor does not behave reliably. The weir type list should name each type exactly once, with no blank entries: Rectangular, Riser, Cipoletti, Broad crested and the 24 V-notch angles. Each weir column should keep its own type, crest, length and coefficient. A V-notch should show "n/a" for length and fill in its own discharge coefficient. A broad crest should keep the length typed for it. The computed outflow for each weir should then come from that weir's own values. Without this, pond routing results cannot be trusted.

On the weir tab, row 1 of GridWeir holds the type, chosen from a ComboList. Row 2 holds the crest elevation, row 3 the length, row 4 the coefficient, and row 6 the active flag. The list is probably built by joining type names, and it likely ends up with a repeated name or an empty item. That would happen if a separator is doubled or if the V-notch angles are appended on top of names already present. The per-type defaults are probably written too broadly, so a type change in one column can touch another column's length or coefficient. It may also overwrite a length the user has already typed. I need to confirm both of these against the form code before changing anything.

I want the list built in one place, with each name once and no stray separator. I want the type-change handler to write only into the edited column. A V-notch shows "n/a" as its length, because the length does not apply. Its coefficient is 2.54 times tan of half the angle, so a 90 degree notch gives 2.540. A broad crest gets its own coefficient and a default length of 2 ft. A length the user types must stay as typed, so "2" must not be reformatted or replaced by the default. I also have to check that the compute routine reads each column's own type and values into QWEIR. A V-notch needs the five-halves power law, and a broad crest needs Cw·L·H^1.5.

The test creates a pond, sets stages 100 to 102 with storage values, and sets a 90 degree notch at 100.5 and a broad crest at 101 with length 2. Both weirs are active. It checks that the combo list holds 28 distinct, non-empty names, and that the notch shows "n/a" and 2.540 while the crest keeps "2". At 102 ft the notch should pass 2.54·1.5^2.5 cfs and the crest 5.20 cfs, each in its own QWEIR slot.